On a fresh profile, the best-times board shows a meaningless huge stage 3 time instead of 0:00.0, unlike every other stage. A missing stage 3 time should read as 0 and display as 0:00.0. The leaderboard upload also needs to send the top-level totals in the same milliseconds that the board shows, so the posted scores match what players see.

Right now, when `three` is set, `BestTimes` reads `stage3time` with a default of 99999999. The other stages use no default, so an absent key reads as 0. The comment there admits the value does not display as 0:00.0. The minutes, seconds and tenths arithmetic then turns that sentinel into a large bogus time. Special-casing the display would keep a sentinel that nothing else honours. The first-half sum already reads `stage3time` without a default. The simpler fix is to drop the default so stage 3 behaves like the others. That also makes the comment above the sum, which mentions stage 3's default, outdated, so I'll shorten it to say an absent key reads as 0.

The upload side has to agree. `ConnectToGoogleServices` should read the three totals as the ints `BestTimes` stores in milliseconds, rather than as float seconds scaled by 1000. I still need to confirm which keys `BestTimes` actually writes. A test should check two things. First, `totaltimestage3` shows 0:00.0 on a fresh profile. Second, after finishing levels 21 to 30, it is non-zero and each fastest board formats to the same text as the matching board field.